Three things in the dice game misbehave today. A die that is put back while it is still sliding toward its slot jumps away instead of staying where it lies. Scoring "4 of a kind" or "3 of a kind" never reports its achievement. And when a new match starts, the peer's roll timing goes wrong, because the peer counts dice from 0 again and a final update can hold no die. Players see dice teleport, miss achievements they earned, and get badly timed replays.

In the job test, taking die 0 and putting it back is already asserted to clear Saved. The failing case is a die that is still moving toward its slot. I check this by recording die 1's position, tapping TakeDice2, advancing only one Host.step, and then sending "die 1". Its position should equal the recorded spot. The put-back path probably snaps the die to a precomputed target, or lets the slide tween run on, when it should just stop wherever the die is. So the fix is to cancel the in-progress move, not to jump to a destination.

For achievements, I extend the tutorial flow. After Yatzy I score 3,3,3,3,5 as "4 of a kind" and 2,2,2,4,5 as "3 of a kind". Each matching ACHIEVEMENT_ID report should then be seen exactly once, and Engine.errors should stay empty. In the rule test, after a fresh RollStartMessage, a throw message with zero dice and delay 1 should dispatch at 3f. That pins down the reset of the per-match counter and the handling of an empty final update. The exact delay arithmetic in the factory still needs a look.